The health bar's blocks run past the bar's right edge. The last block ends beyond the 200-unit width instead of inside the padding, so the right margin doesn't match the 5-unit left margin. All ten blocks should sit inside the bar with even spacing.

Each block is placed at 5 + i * (blockWidth + spacing) and sized blockWidth - spacing wide, which is 18. The stride should be 19, and that is blockWidth on its own. Because the block's drawn width already subtracts the gap from blockWidth, adding spacing to the stride counts the gap twice. The stride becomes 20, and block 9 ends at 5 + 180 + 18 = 203, past the 200-unit bar. The existing comment also misdescribes this.

I'll make the stride blockWidth alone. Block 9 then starts at 176 and ends at 194, and its 1-unit gap plus the 5-unit right padding fill out to 200. I could shrink the blocks or change sizeDelta instead, but that would alter the block width for no reason. Changing the stride keeps the 18-unit blocks, the 5-unit start and the vertical -4 inset as they are. I'll correct the comment too. How blockWidth itself is derived probably needs a look, in case it depends on spacing. A test should check that HealthBlock_9's anchoredPosition.x plus sizeDelta.x equals 194.